The omniseeker code in PlayerOmniseeker carries some awkward constructs that make it harder to read than it needs to be. There is a needless temporary array before a loop, a loop variable that gets copied into a second local, and explicit float casts when dividing a vector by an integer count. I want these tidied up with no change in behaviour, so the seek logic is easier to maintain.

In FrequencyWithinStep, info.stepValues is copied into a local array and then iterated. I can iterate the field directly. The comment there notes that a zero step value throws, and that stays as it is, because I'm not touching behaviour. In the prop-scanning loop, each spawnDatum is copied straight into a spawnData local that is never reassigned. Naming the loop variable spawnData removes the copy, and the uses below it, such as spawnData.voxelAssoc.buildVoxels, keep working unchanged. I need to check that no other local called spawnData already exists in that scope, or the rename won't compile.

The two divisions, center /= (float)count and center /= (float)voxelCount, divide a Vector3 by an int. C# implicitly converts an int to float when it picks Vector3's division by float, so dropping the cast produces the same result. Both divisions already sit inside checks that the count is above zero, so there is no divide-by-zero edge case to consider. Since everything here is a pure readability change, I don't need new tests. It would still be worth confirming that the existing seek results for ore centers and prop discoverable coordinates come out identical, and that FrequencyWithinStep still accepts multiples of any step value.